The Windows and Unix archive recovery journals each carry their own copy of the code that hashes a retained journal when no expected SHA-256 is given, and the copies have drifted. The Unix copy rewinds the stream before hashing and the Windows copy does not. Both platforms should hash and validate a reopened journal the same way, from its first byte, so that a later fix is not applied to only one of them.

Today `WindowsArchiveRecoveryJournal` and `UnixArchiveRecoveryJournal` each have a private `HashCurrent` with the same checks. Each rejects a length that is <= 0 or above `MaxJournalBytes`, reads in 64 KiB chunks with a checked running total, and refuses the journal if it grows past its starting length or ends with a different length. Each returns uppercase hex. The only real difference is that the Unix copy sets `stream.Position = 0` first and the Windows copy does not. If anything has moved the Windows stream before this point, its hash would start mid-file, come up short and be refused. I do not want to argue about which copy is right, so I'll keep one version, with the rewind, next to `ReopenArchiveRecovery` in `JobJournal`, which is where the result is consumed.

The byte limit stays a parameter rather than becoming a constant in `JobJournal`. Each platform class keeps its own `MaxJournalBytes`, so callers pass it in. Both call sites then use the shared method, and both private copies go away. The Unix file no longer needs its `System.Security.Cryptography` import. The Windows file still needs a look to see whether anything else there uses it. Tests should cover four cases: a stream left at its end hashes the same as one at position zero; empty and over-limit streams throw `IOException`; a stream exactly at the limit is accepted; and the output is 64 uppercase hex digits.